Choosing a vehicle while the scan tool is disconnected doesn't have a working path to make that vehicle active and load its car-screen configuration. The vehicle management service needs to offer this operation so that the user-initiated action handler, which is now registered in the app's container, can use it. The operation must also be able to report failure instead of throwing when the caller asks for that.

VehicleManagementService derives from VehicleManagementBase and takes a dialog service, a navigation service, the in-app purchase service and an optional ScanTool. Its only relation to the car screen is the handler's comment on setting the vehicle. The handler now awaits SetActiveVehicle rather than calling SetVehicle. In the branch where the scan tool is disconnected, it honours a throwOnError flag: when the flag is set, a load error propagates, and when it is clear, the error is printed. The interface therefore gains two members. LoadConfigurationAsync(Vehicle) awaits SetActiveVehicle and then, if a car-screen service is present, loads its configuration. LoadVehicleCarScreenConfigurationAsync(vehicle, throwOnError) wraps that call and returns true on success. When throwOnError is off, an exception filter turns a failure into false.

I add ICarScreenService as an optional constructor parameter that defaults to null, matching how scanTool is handled. Existing constructions keep working, and a null service just skips the configuration load. Using an exception filter rather than catch-and-rethrow keeps the original stack when throwOnError is set. Tests should check three things: true on success, false when the car-screen load throws and throwOnError is false, and propagation when throwOnError is true. They should also check that SetActiveVehicle still runs when no car-screen service is present. Other implementers of the interface probably need the same two members.